The conversion code is hard to read because many local names don't match what they hold. Lambda parameters for labels are named `rtb`, as if they were rich text boxes. A destination file path is called `newPatId`. Plain files are called `subsubdirectory`. A local string named `Pelnomex` shadows the `Pelnomex.Data` namespace. There are also a few redundant calls: a `ToString()` on something that is already a string, and a `string.Format` with no arguments. Please clean these up so the code says what it means. The conversion must behave exactly as it does now.

Right now every place that updates a status label goes through `InvokeControlAction<Label>` and names the lambda parameter `rtb`. That covers lblLogPath, lblPatient and lblEntry in ConvertTabs, the document conversion, the forms loop and PostConversionCheck. The type argument is `Label`, so the parameter is a label, and `rtb` suggests a RichTextBox that isn't involved. I'll rename it to `label` at each of these call sites. The progress bar lambda already uses `prg`, which fits, so I'll leave it alone.

The method that moves XML backups builds a destination path from AttachmentPath, the file name without extension, and the file name. It stores that path in `newPatId`, which reads like a patient identifier. Renaming it to `newPath` matches what Path.Combine returns and what File.Move uses. In PostConversionCheck, `Directory.GetFiles(subdirectory)` returns files, but the array and loop variable are called `subsubdirectoryEntries` and `subsubdirectory`. They become `fileEntries` and `file`. Every use in that loop has to change with them: the extension check against ".xml" and the `Path.GetFileName` call that sets `dc.Name`.

In ConvertTabs, the TabPelnomex value goes into a local string named `Pelnomex` and is then assigned. That local has the same name as the `Pelnomex` root namespace used elsewhere in the file, as in `Pelnomex.Data.INIInfoClass`. It's confusing to read and could cause name lookup trouble inside that method. I'd rather inline the conditional into `tc.TabPelnomex` than find another name, because the local has no other use.

What matters there is order. TabPelnomex must still be computed from `tc.Name` before `tc.Name` is overwritten with `tc.DisplayName`, exactly as the comment warns. I'll keep the assignment where it is. I'll also soften "two lines below" to "below", since removing the local changes the line count and the exact distance would go stale.

Two small redundancies go too. `x.StackTrace.ToString()` is just `x.StackTrace`, because it's already a string. The call is wrapped in a try with its own catch, and if StackTrace were null the old form would probably have thrown inside that try. Passing it straight to Log.LogThis avoids that. I'd still check how LogThis treats a null message. The "No Documents found to convert!" message was passed through `string.Format` with no arguments and no braces, so passing the literal directly gives the same text.

None of this should change behaviour. Every rename is a local or lambda parameter, so no other file is affected. The checks I care about: tabs named "DefaultTab" still get TabPelnomex "1" and all others get "0", and that is judged by the original name before the rename to DisplayName. PostConversionCheck must still skip ".xml" files and create documents with TabId 1 for the rest, using the folder name as PatId. XML backups must still land under AttachmentPath in a subfolder named after the file. The log messages and label texts should read exactly as before.